A deductee added in the 27Q (Return27) editor gets no serial within its challan. So the SrNo that is saved, and the serial that later goes into the generated file, can be blank or clash with other deductees of the same challan. Each new deductee should get the next serial within its challan, as 24Q already does.

When the add-deductee code in Return27 builds the new row for lv1, it fills the amount columns and formats them as 0.00. It then colours the row LightGreen. Column 22, which is saved as SrNo, is never set, even though column 18 holds the challan the row belongs to. The 24Q add path already computes this serial with an inline LINQ max-plus-one over rows of the same challan. 27EQ and the move-deductee dialogs of 26, 27 and 27EQ need the same thing.

Copying that LINQ into every form is an option, but I would rather use one shared helper in Class_Util, NextSerial(list, row, challanColumn, serialColumn). It skips the row itself, so a row that is already in the list does not count its own old serial. A blank serial counts as 0, which means the first row of a challan gets 1. Here I call it with columns 18 and 22.

The move dialogs should only renumber when the challan actually changes, and the 24Q add path should switch to the helper. A test should check that a newly added deductee on a challan gets serial 1, and that this serial survives a save and reopen.